The generated API clients do not agree on the parameter names they use when building path parameters. In this file every path parameter is created with the labels name, value, explode and escape. Other clients in the same project use labels such as isUrlEncoded, isContent/isArray, isFixed/isRequired, and style/isExplode for query parameters. The constructor can only have one real set of names, so many of these calls probably do not compile or say the wrong thing. The calls should build against the real constructor in every client, and requests must go out exactly as they do now.

In this file, each operation fills its route placeholders through localVarRequestOptions.PathParameters2.Add with a new EvteTo.Binding.OpenApi.Client.PathParameter. These are tier-0-id, domain-id and group-id. Every call passes its arguments by name: name, value, explode: false and escape: false. The comments next to them say the IDs go into the path unescaped and that only null is rejected, so an empty ID leaves a blank segment. None of that behaviour is supposed to change.

The trouble is the labels. The same constructor is called elsewhere with isUrlEncoded/explode, with isContent/isArray, and with isFixed/isRequired. QueryParameter is called with format/explode in one place and style/isExplode in another. A C# constructor has exactly one set of parameter names, so most of these spellings cannot match it. Calls with a name that does not exist fail to build. A call whose names happen to exist but mean something else would quietly bind the wrong slot. Probably the generator or hand edits let these names drift apart. I have not checked which spelling, if any, the PathParameter signature really uses, and I want the calls to stop depending on that.

The code offers two fixes. I could look up the real parameter names and rewrite every call to use them. Or I could drop the names and pass the arguments by position. I am going with positional arguments. Every path-parameter call here passes a string name, the ID, and then false and false. Position removes the whole set of naming mismatches at once. It also means a future rename of the constructor's parameters cannot break these calls again. The same edit fits the other clients, so they all end up with one form, "tier-0-id", tier0Id, false, false. The QueryParameter calls that name style or explode flags get the same treatment, for example "form", true.

There is one edge case I need to think through: with named arguments, the order in the call did not matter, and with positions it does. Here both trailing flags are false. So even if the constructor's third and fourth parameters are not in the explode-then-escape order the old labels suggest, the values are identical and the request stays the same. The name and the value really do depend on order, so I need to confirm the constructor takes the placeholder name first and the value second. The query calls pass "form" and true, which differ in type, so swapping them would probably fail to compile rather than misbehave. The QueryParameter calls in this file that still use name: and value:, such as the cursor one, are outside this edit. It is worth checking they match the real signature too.

Beyond this file, the same rewrite is needed in every client that uses the drifting labels, including ones not touched yet. A project-wide search for PathParameter( and QueryParameter( followed by a colon-named argument should find them. The comments about unescaped IDs and empty strings stay as they are, because behaviour does not change.

A test should first confirm that the whole binding project builds. It should then check that a request built from these methods puts the given tier-0-id, domain-id and group-id values into the right placeholders. The value must go in exactly as given, with an empty ID still producing the blank segment the comments describe. Optional query values such as cursor should appear only when they are non-null.